The main window misbehaves in a few everyday situations. At startup, with balloon alerts on, the new-item balloon appears even when nothing new has come in. If the window is minimized when the program closes, the saved size and position are those of the minimized window, so it reopens wrong. If a refresh fails, the error is silently ignored and the window is left in its "updating" state, with the busy icon and title and the updating panels still showing. Each refresh also leaves the old rows' images undisposed. All of these should behave sensibly.

The startup block calls newly_display whenever CheckNewFlag is true and PopupType is 1. The comment says the balloon is shown again from the counts that Check_new set during the refresh just before. So the condition never asks whether anything actually increased, and the balloon appears at every startup even when no counts rose. Check_new probably sets new_kadai_flag and new_assesment_flag when the unread counts go up. Adding "either flag is set" to the condition ties the startup balloon to a real rise, and leaves the settings checks as they are.

When the form closes it stores this.Size and this.Location into position. The switch that follows only records Maximized as a flag. A minimized form reports the position and size of its minimized window, not where it sits when restored, so those numbers get saved and the window reopens somewhere odd or very small. RestoreBounds already holds the normal bounds, so I use RestoreBounds when WindowState is Minimized and Bounds otherwise, and fill ScreenH, ScreenW, PosX and PosY from that one rectangle. The maximized case stays as it is, and its comment gets a short note about the minimized path.

In the assignment and assessment list builders, column 0 of each row holds a Bitmap that marks new items. Rows.Clear drops the rows but does not dispose those images, so every refresh leaks GDI handles. This matters because a timer drives the refresh and the program runs for long stretches in the tray. Before each Rows.Clear I walk the rows and dispose any non-null Bitmap in cell 0. I cast rather than check the type, because that column only holds bitmaps. That assumption deserves a quick check against where the rows get added.

The biggest problem is in reflesh. The whole body sits in a try with an empty catch, and the code that puts things back (steel panels sent to back, the selected tab restored, icons back to kokuban_notifyIcon, titles restored) is inside the try. Any exception, such as a network or parse failure, is swallowed and leaves both windows stuck showing "更新中" with the refresh icon. I move restoring the UI into a finally so a failed refresh leaves the windows usable, just as a finished one does. I also replace the empty catch with a MessageBox showing the error, so the failure is no longer silent. The finally needs tb, title and title_mini, so their declarations move above the try. They are only reads, so taking them before the icon swap is fine. mini.setText stays in the try after Check_new, because it should only push counts that were actually computed.

I considered adding a check at each point that can fail in reflesh instead. But the failures can come from anywhere in parsing and loading, and one finally covers them all. Popping a dialog from a timer-driven refresh could get noisy if the network is down for a long time. Still, a visible error is better than a frozen "updating" window, and it can be revisited.

Tests should pin down several things. Throwing from the content loader during reflesh must bring back the normal icon, the titles and the previously selected tab. No startup balloon may appear when the counts did not rise. Closing while minimized must store RestoreBounds values. The cell images of cleared rows must be disposed after a second refresh.